The drag handlers in the DoubleTrackBar control are hard to read. The stored grab point has an inconsistently cased name. The local that holds the drag offset is called `Left`, which hides the control's own `Left` property and suggests a position rather than a distance moved. Rename these so the code reads clearly. Dragging behaviour must not change.

Both marker MouseDown handlers record `e.Location` into the `m_mouseDownlocation` field. The lowercase "l" breaks the camel casing used by the other fields, such as `m_drag1Value`. In `ctlDrag1_MouseMove` and `ctlDrag2_MouseMove`, the difference between `e.X` and the stored X goes into a local named `Left`. Inside a UserControl that name shadows the inherited `Left` property. That is confusing: a reader could easily think the marker's left edge is being read or set. In fact the value is only a signed offset added to `m_drag1Value` or `m_drag2Value` before it is passed to `SetDrag1Pos` or `SetDrag2Pos`.

My plan is a pure rename. The field becomes `m_mouseDownLocation` and the local becomes `offset` in both move handlers. I am not merging the two pairs of handlers into shared code, even though they are nearly identical, because that would be more than a naming cleanup. The field is private, so no callers outside the class are affected. I still need to search the rest of the class, and the designer file for this control, for any remaining reference to the old field name so that it still compiles. There are no edge cases, since the arithmetic is unchanged. A test, or a manual check, should confirm that dragging either marker still keeps the grab point under the cursor and gives the same values as before.